A battle pass saved in one season keeps its purchase and its claimed rewards when a new season starts, so players begin the new pass already bought and partly claimed. Each season should start fresh, and a finished store purchase should mark the pass bought and refresh its tiers.

The pass's saved state today is only `IsBattlePassPurchased` and `RewardClaimLevel`. The comment on `UnlockTier` says tiers take their unlocked state from those two values. Nothing records which season they belong to, so old values carry straight over into a new season. I want to save the season alongside them: a `SeasonStart` on the battle pass save data, and a `StartTime` on the pass that the provider sets. Any mismatch between the two then means a new season. When that happens, I record the new start, clear the purchase flag and the claim level, and run `UnlockTiersUntil` over every tier so all tiers re-read the cleared state. On purchase, I set `IsPurchased` and unlock again up to the saved claim level.

There are edge cases. If `StartTime` is never set before the check, it matches a default `SeasonStart` and nothing resets, so callers must set it first. Existing saves without a season will reset once, which probably needs a look. The provider also has to hand out `SaveData.BattlePass` rather than the whole save object. Tests should cover three things: a save from another season is cleared, a save from the same season is left untouched, and buying the pass unlocks tiers up to the claim level.